The join condition that ties a voucher's lines (GL_VCHRDETAIL) to their header (GL_VCHRMASTER) is written out separately in several places in the data layer. These copies can drift apart and make the queries harder to keep consistent. I want one shared definition that every query uses.

Right now Ledger.Lines spells out the detail-to-master join inline. Docs builds its own LineOf from Same(...) plus a second Lines string. The report helpers build a private Voucher from Same(...) with the prefixes the other way round. ProcessLedger has a Join constant. Several process and report queries also hand-write "GL_VCHRDETAIL JOIN GL_VCHRMASTER ON " + ProcessLedger.Join. All of these compare the same six key parts, company, site, type, year, period and number, but not all in the same order. Nothing enforces that they stay in step.

I'll pull the bare ON condition out of Ledger.Lines into its own constant and build Lines from it. I keep the condition separate because some callers need only the condition. DropVouchers uses it inside an EXISTS subquery, and PostDated joins with GL_VCHRMASTER as the alias m. The other copies then go away, with callers switched to Ledger.Lines or Ledger.On.

Column order in an AND chain doesn't change the result, so the queries should behave the same. A test should check that the trial balance, reconciliation and post-dated queries return the same rows as before.